Calling Fill or FillPage on vwAttachmentTypeDataAdapter with a DataSet that is not a vwAttachmentTypeDataSet throws an InvalidCastException. The non-typed fallback branch after the cast never runs for such a DataSet. Callers who pass a generic DataSet through the IDataAdapter interface should get the fallback handling instead of a crash. The behaviour should match the other data adapters being brought in line.

Today the DataSet overloads of Fill and FillPage assign vwAttachmentTypeSet with CType, then test it for Nothing. CType throws on any DataSet of another type, so the Else branch is reached only when the caller passes Nothing, because CType of Nothing yields Nothing. The Is Nothing check was clearly written for a conversion that fails softly, so the cast is the cause. The narrowest fix is TryCast, which returns Nothing on a type mismatch and lets the existing branch take over. I don't want to add a separate TypeOf test, because the check already sits there. A typed dataset still goes to the typed overloads exactly as before.

The same swap is going into many sibling adapters, some of which merge a fresh typed set into the caller's DataSet. I still need to look at what this file's Else branch actually does, so I can be sure it suits a foreign DataSet. Tests should pass a plain DataSet to both Fill and FillPage and expect no InvalidCastException. They should also confirm that a vwAttachmentTypeDataSet still fills normally and that a Nothing argument behaves as it did before.